When a power-up runs out, its fade-out is wrong. Past the three-second mark the alpha is already at or below zero, so the object vanishes at once instead of fading. The fade it leaves behind is not undone, so the next pickup starts invisible. The fade should run smoothly until the power ends, and the object should come back fully opaque.

In `power`, both timers (`tim1` for the first power, `tim2` for the magnet) begin setting the renderer colour to alpha `1 - tim` once they pass 3. At that point the value is already zero or below, so there is no visible fade. At 5 the power is shut off: `h` or `power2` is deactivated, `poweron` goes to 0 and the timer resets. Nothing restores the colour, so the material stays transparent for the next use. The fix is to map the window from 3 to 5 seconds onto alpha, as `1 - (tim - 3) / 2`, which goes from 1 down to 0. When the power ends, I reset the colour to opaque white in both branches.

I could instead reset the alpha when a power starts, but restoring it at the end keeps each branch self-contained. Tests should check that the alpha sits somewhere in the middle of the fade partway through, around 0.5 to 0.9. After the end they should check that it equals 1 and that `poweron` is 0, for both the first power and the magnet. In `getcoins`, coins probably need to check `renderer.enabled` so that a coin already collected is not counted a second time.